The document import routine carries explicit casts that are not needed: one on the dialog owner fallback and one on the active workbook fallback. They add noise and trip redundant-cast warnings. The routine should read cleanly with no change in behavior.

When picking files, the code falls back from `owner` to `this` for the dialog owner, casting `this` to `IWin32Window`. It also falls back from `workbookContext` to `Globals.ThisAddIn?.Application?.ActiveWorkbook`, casting the result to `Excel.Workbook`. `owner` is probably already typed as `IWin32Window`, and the viewer probably already implements that interface as a control or form. So the `??` operator can resolve the type without help. `ActiveWorkbook` probably already returns `Excel.Workbook`, which makes the second cast a no-op too. Because the null-conditional chain still yields null when the add-in or application is missing, `targetWorkbook` stays null in that case, and `packModeActive` still guards on it.

I am only dropping the casts. I am not restructuring the fallbacks, because the fallback order and null handling are what matter and they stay as they are. The one thing to confirm is that both `??` expressions still compile to the same types. If `workbookContext` is typed as something other than `Excel.Workbook`, the cast would need to stay. No new test is really warranted. Existing behavior around a null owner and a null workbook should keep passing.